Cutting a polygon with a line miscounts when the line only touches a vertex without crossing into the polygon there. A W-shaped polygon cut along its bottom line, touching three vertices, should stay uncut. Cut at y = 2, where the line grazes the two inner peaks, it should give four pieces. A touched vertex must count as no crossing, so the pieces always follow the real geometry.

In `G2dTagliaPoligono`, `CercaIntersezioni` puts every vertex marked `Intersecato` into `m_li`. It only counts on `VerificaIntersezione` to drop hits that don't really pass through the polygon. In practice a vertex the line merely touches still acts as a crossing and upsets the pairing of hits. I'd rather settle this where the list is filled than in the later check. For a hit on a vertex (`IntersezioneVertice0(i)`), I take the signed distances of the previous and next vertices from the line: `m_rtv.ProdVett(v - m_rtp) / m_rtv.Modulo`. If both have the same sign and both are farther than `m_prec`, the vertex is only touched. Then I clear `Intersecato`, reset `Intersezione` and decrement `numin`, so the count stays in step. A neighbour within `m_prec` of the line means an edge lies along it, as in the existing case of a line on a square's top side. That case has to stay with the current logic, so the test needs strict distances. `VerificaIntersezione`'s summary should note that pure touches are now dropped earlier.

The test extends `TagliaConcavoEPerVertici` with a W whose bottom vertices at (0,0), (2,0) and (4,0) lie on y = 0, with both neighbours strictly above. Cutting there must give zero polygons. Cutting at y = 2 grazes the peaks (1,2) and (3,2), whose neighbours are both below. That cut must give four pieces, with sorted absolute areas 1, 1, 2 and 8. I compare rounded areas so the order of the pieces and their orientation don't matter.